The model namespace Obvobex.Altrix.Model has column enums, such as RegistroServidorColumn, that appear to be declared more than once, which probably stops the project from building. Each enum should have exactly one declaration, with the same members, so the model compiles and callers keep working.

This file declares RegistroServidorColumn inside its own region. It has six members: IdRegistroServidor, Nombre, Descripcion, CadenaConexion, Observaciones and ServerType, each tagged with EnumTextValueAttribute. The same problem shows up in other entity files, with InformesColumn, LineaDUAColumn, ParametroActivoColumn, IncotermColumn and others. That points to these enums probably being declared a second time somewhere else in the namespace, which would be a duplicate-type build error. I still need to confirm where that other declaration lives.

I will drop the local copy rather than rename it. Callers refer to RegistroServidorColumn by name, so a rename would break them. I will leave the region markers in place so the file layout stays the same. The risk is that the remaining declaration must keep the same member order and the same text values. Any code that relies on ordinals or on EnumTextValue lookups would otherwise change meaning, so I have to check that. A test should confirm that the model builds, that RegistroServidorColumn resolves to a single type, and that each member still gives back its column name as text.